TableCommand is the last database command still built on the old command base. It expects a DatabaseBase owner and the old accessor names, while the insert, script, stored-procedure and transaction commands now take a DatabaseDriver. The provider class itself now derives from a definition type and hands out a driver. As a result, TableCommand cannot be built from the driver that callers now hold. It needs to take a DatabaseDriver and run like the other commands, so that loading and updating tables keep working. Its behaviour and event logging must stay unchanged.

TableCommand currently inherits CommandBase(Of Integer) and takes a DatabaseBase owner in both constructors. It reads the SQL through GetCommandText and the connection and provider through GetOwner. On load it creates an adapter through the owner's provider and sets the select command's timeout to 0. It turns constraints off, fills a DataSet and wraps it in a QueryResult together with the owner and the sync context. It returns the number of result tables, not rows. The whole load is bracketed by OpenTableStart, OpenTableError and OpenTableEnd on DbEventSource.Log, and the end event fires in Finally. The update path builds a DbCommandBuilder from its own adapter, made by the same CreateAdapter. Execute dispatches on _action.

The need comes from the base-class change that the sibling commands have already taken. InsertCommand, ScriptCommand, StoredProcedureRunner and TransactionController now inherit DeferredValue, take a DatabaseDriver, override Create rather than Execute, and use GetSession and GetKey. The provider now inherits DatabaseDefinition and gets its connection through GetDriver. With CommandBase gone, TableCommand no longer compiles. Its DatabaseBase owner type also no longer matches what callers have.

I am doing a straight port onto the same base as the siblings. I am not keeping a thin CommandBase shim around for this one class. A shim would leave two command models and the three-way spread of accessor names the others just shed. The port means swapping the base class and changing both constructor signatures to DatabaseDriver. The override becomes Create, GetCommandText becomes GetKey, and GetOwner becomes GetSession. The SQL still goes to the base constructor as the second argument, so GetKey should return the same text GetCommandText did. That means the event payloads and the adapter's command text should stay identical.

There are a few points to confirm. QueryResult now receives the session from GetSession where it used to get the owner, so its constructor must accept a DatabaseDriver; I need to check that. Everywhere TableCommand is constructed, most likely the driver's table-loading and update entry points, has to pass a DatabaseDriver now. The dispatch body keeps its shape: Update goes to UpdateTable, anything else loads. The logging order stays as it is, and the end event still fires on failure because it sits in Finally. The transaction passed in is stored as before.

Tests should pin down several things. Loading a batch of two SELECTs returns 2. A failing query logs both OpenTableError and OpenTableEnd with the SQL text, then rethrows. The QueryResult handed back carries the same SQL and a usable session. The Update action writes edited rows back through the command builder when the select has a key column. A long-running select is not cut off by a client-side timeout.